A player who signs up but closes the app before picking a nickname comes back to the game list with no nickname at all. On the next start they should land on the nickname step instead, so nobody ends up playing without a name.

UIManager.goToHome closes any popup and picks the home screen from one check: the game list when UserManager has a currentUser, otherwise the connect screen. A user who is logged in but has no nickname counts as logged in, so they skip UICONNECTPSEUDO. I plan to add a third branch in goToHome: no user gives the connect screen, a user whose getNickname() is string.Empty gives UICONNECTPSEUDO, and anyone else gets the game list. Startup probably goes through goToHome, so fixing it there covers both the restart and any other return home. I still need to confirm that an unset nickname really reads as string.Empty and not null.

The test harness needs two things. Play's constructor has to accept UICONNECTPSEUDO as a settled start screen. signUp has to stop at the nickname step when nickname is null. The test for this signs Cy up without a nickname and restarts. It asserts the nickname screen, picks "Cy" and reaches the game list. Then it restarts again and checks that the game list comes back with the nickname kept. In another test I also want to check that Commands.tap("OnClickNavRight") returns false before signup, because that button is not on the screen.